The talent tracker records no talent refusals or resets for the player, so the HUD never reports them. The event kinds it listens for no longer match the names the sim uses for those events. The tracker needs to follow the sim's current event kinds so these messages reach the player again.

TalentTracker.OnEvent returns early unless the event's TargetId is the player and selfId is nonzero. It then keys on SimEventKind.TalentRefused and SimEventKind.TalentReset. In the sim's event vocabulary those kinds are now TalentFailed and TalentsReset, matching the other renamed kinds such as QuestFailed, LootGone, InventoryFailed and DuelDeclined. The fix is to change the two comparisons to the new names and nothing more. The Amount casts to TalentFailure and TalentResetKind stay, as do the serials that start at 1 and grow by one, so a repeated identical refusal still reads as new. The same renaming runs through the quest, loot, duel, ability-bar and NetWorld handlers, and those need to move at the same time.

A test should cover two things. First, a TalentFailed event with selfId 0 records nothing. Second, the same event addressed to the player records a refusal with reason NoPoints and serial 1. A TalentsReset event should probably get its own serial check as well.